The statistics view model and its print code are harder to read than they should be. Many property setters wrap the backing field in pointless parentheses when passing it by ref. Several locals have names that say nothing, such as myobj, x, value and abstand. In the statistics report, the variable called bar actually holds the EC total while b holds the cash total, and a comment has to explain the swap. Please clean this up so the names and forms say what they mean, without changing any behaviour, totals or printed output.

In the view model almost every property setter calls SetProperty with the backing field in parentheses, for example ref (_selectedMonth) or ref (_recordList). Others in the same class, such as CostType, DataType and SelectedDate2, use the plain ref _field form. The compiler accepts both and the same field is updated either way, so the parentheses only add noise and make the setters look inconsistent. I will drop them everywhere in the class. That includes the setters with side effects: SelectedDate1 still copies itself into SelectedDate2, and RecordList still recalculates SumAufbuchungen, SumPayments and the other totals right after SetProperty.

The Excel export handler resolves IDataGridExcelTools from the container into a local called myobj and then calls ExportToExcel on it. I am renaming that local to say what it holds. The surrounding try/catch and the RecordList! argument stay as they are. I could also have called the resolved service inline without a local, but a named local keeps the line readable and matches the style of the rest of the class.

The same cleanup belongs in the print code. PrintStatisticViewer stores the StatisticSchein in a local called x. The print preview's CreateTextBlockRow builds a TextBlock into a temporary only to return it, so it can return the new object directly. StatisticSchein is where confusion could turn into a real bug. There, value is the entry count and abstand is the page count. The variable bar holds the EC sum and b holds the cash ("B") sum, and they are passed to StatisticPrintPreview in that order, bar then b. I will compute the EC sum into a variable named for EC and the cash sum into bar, then pass them in the same positions, EC first and cash second. That keeps the preview receiving exactly the values it gets today. With the names fixed, the warning comment about the swap is no longer needed.

Two spots in that loop need care. The page offset is advanced with a literal 55, while the page count divides by LABELS_PER_SHEET. I want both to use the constant. That only preserves behaviour if LABELS_PER_SHEET is 55, which the comment about 120 entries giving pages of 55, 55 and 10 suggests, but I still need to check. Because it is cast to int, the constant is probably a non-integer type. I also want to remove copies2, which is just (int)copies, and compare the loop variable against copies directly. That matches today's behaviour if copies is an integer type. If it is a floating type holding a fractional value, the comparison would behave differently, so I need to look at its declaration before relying on that.

Nothing beyond these files should need to change. None of the renamed items are public members; they are locals or private fields, and every property name stays the same, so the XAML bindings are unaffected.

A test should pin down that each touched property still raises change notification and stores its value. It should check that setting SelectedDate1 still updates SelectedDate2, and that assigning RecordList still produces the same formatted SumAufbuchungen and SumPayments. For the report, a check with a list mixing "EC" and "B" entries should confirm that the EC and cash totals reach the preview in the same argument positions as before. A list spanning more than one page should confirm that the pages split at the same points and that only the last page shows the totals.